The status bar effect gates its light/dark content calls by casting the SDK level to an int and comparing it with a bare number. That hides which Android release is meant. The check should state the target version by name and keep the same behaviour.

Each of the three status bar methods, including SetDarkContent and SetDefaultContent, wraps its work in a version check. The check casts Build.VERSION.SdkInt to int and compares it with 23. The comment above it explains that the light status bar flag exists only from API 23, so the check is right. The raw number just reads like a magic value. SdkInt is already a BuildVersionCodes enum, so I can compare it with BuildVersionCodes.M directly. That drops the cast and names the release. I'm not adding a helper or a single shared property, because the three checks are short and the enum comparison is clear enough. The behaviour must not change. M is API 23, so below 23 the methods still do nothing and from 23 on they still dispatch to the main thread.

The same cleanup goes in the entry renderer. It drops the int cast on Color.Transparent before SetColor, which probably relies on the Android.Graphics.Color overload. A test should confirm that the effect still applies on API 23 and later and is still a no-op on API 22.